Starting a decided song from the home screen does nothing. After a song and difficulty are picked and the player returns home, nothing on the home Canvas loads the hero and model and moves on to the download or play scene. The live never begins.

The GameHomeScene spec puts CanvasScaler, SuitForScreen, GameHomeLayer and AudioSource on the Canvas, and nothing else. So when the player presses start, nothing on the scene can handle it. The component that loads the hero and model and then opens GameDownloadScene or GamePlayScene is LoadHeroAndModel. It already exists as a type, but the scene never puts it anywhere. I add it to the Canvas's Present list, since that is where the other home-layer behaviours sit and where the start button probably points. I don't make a new child object for it. I still need to check that LoadHeroAndModel doesn't expect an object of its own or references the scene doesn't supply.

The test should check the first start. After deciding a song, calling LoadHeroAndModel.loadBegin should go through GameDownloadScene into GamePlayScene. It should fetch GetMusicInfo for the chosen musicId and save the audio and chart to disk. A second start from a freshly loaded home scene should go straight to GamePlayScene. In that second run easy.wav must not be downloaded again.